The shapefile layer is hard to read. The abstract `Create` overload and its overrides take streams named `fs1` and `fs2`, which don't say which is the geometry file and which is the index. Shape types appear as bare numbers, and there are redundant casts and throwaway temporaries. I want the code self-describing, with output and behaviour unchanged.

Today the stream-based `Create` in the base class, the shapefile writer and the stub that just returns false all call their streams `fs1` and `fs2`. Only the writer's body shows that the first becomes `shpWriter` and the second `shxWriter`. I will rename them `shpStream` and `shxStream` in all three places. Each override has to match the abstract signature, and callers that pass these arguments by position won't notice, so the rename shouldn't break them. Any caller that uses named arguments still needs a check.

In the reader and writer, shape types are compared as 1, 3 and 5. I will compare against `Geometry.eGeometryTypes` values cast to int instead. That only stays byte-identical if `gtPoint`, `gtLine` and `gtPolygon` really equal 1, 3 and 5, so I need to confirm the enum first. Type 23 (polyline M) has no enum member, so it stays numeric. Some casts do nothing: `(int)(f.FeatureID-1)` and `(int)newContentLength / 2` appear to operate on ints already. That is probably true, but I should check the declared types before dropping them. The single-use temporaries for the SHX offset, the written length and the bounding box can be inlined.

A test should write a point, a line and a polygon, read them back, and compare the .shp and .shx bytes with output from the current code. It should also check that the hit lookup still returns the same feature index.